In RewardWindow, the code-behind refers to the group-mode scroll container as Scroll1 and the student-mode border as Border2. These names say nothing about what the elements hold. That makes the mode check, which looks at which container is visible, hard to follow. The elements should have descriptive names so the constructor and handlers read clearly. Behaviour must stay exactly the same.

The constructor picks the mode. If GroupList.Inst has any groups, it shows Scroll1 and fills GroupLayout with GroupItem2 entries. Otherwise it shows Border2 and lists every student from StudentRoster.Inst.Roster as StudentItem6. Later handlers, such as the one that rebuilds StudentPanel and the select-all handler driven by BtnSelectAll, tell the modes apart with Scroll1.IsVisible. The doc comment says so too. With generic names, a reader has to open the XAML to learn that Scroll1 means "group mode". I will rename them to GroupScroll and StudentBorder. Adding a separate mode flag is another option, but it would duplicate state that visibility already carries. A rename changes no behaviour.

These names are x:Name values, so the window's XAML has to change to match. Otherwise the generated fields will not exist and the build fails. I will search for any other uses of Scroll1 or Border2. The doc comment needs updating as well. No logic changes, so the main check is that the project builds. After that, opening the window with and without groups should still show the right container, and select-all should still work in both modes.